When a user types a new quantity for a transfer line directly in the grid, the stock and totals update but the line's amount does not follow. The transfer is confirmed with a wrong amount for that line. A quantity edited in the grid should give the line its amount at the row's price and discount, the same as when the quantity is changed through the item edit.

Today gridArticoli_CellUpdated reacts to a change in the "Quantita" column in three ways. It calls aggiornaGiacenzaArticolo with the row's article, size, colour and season, then CalcolaTotale, then disables the menu. Nothing recomputes the row's own amount. The old comment says the handler acts "as after ModificaDatiArticolo", but that path probably goes through VisualizzaArticoloScelto, which fills the row with price, quantity, discount and the derived amount. The grid path skips that step.

I could compute price times quantity less discount inline in the handler. That would duplicate whatever rule VisualizzaArticoloScelto applies, and the two could drift apart. So I'll call VisualizzaArticoloScelto first with the row's current values: an Articolo built from IdArticolo, plus Prezzo, the new Quantita, Sconto, Categoria and Peso. I pass Nothing for the argument in fifth position. Stock and totals then run on the refreshed row as before. I still need to check that VisualizzaArticoloScelto writes to the current row rather than adding a new one, and how it handles a null discount.

The test should pin this down. Load a line at cost (the reason's default), type 3 in Quantita, confirm, and check that the saved line's Importo is 30.